Paging down through the hero list can go one page past the last hero. On a short last page, filling the five icons then indexes past the end of the list and throws. Paging should stop at the last page, and short pages should show correctly.

Two problems combine here. In Down, the guard checks whether now * 5 is below GameData.heros.Length. That is the start of the current page, so from the last valid page it still passes and steps to a page whose start is at or beyond the end. Separately, the icon loop in the refresh code runs over icons.Length and reads showHero[i] for every slot. showHero can hold fewer entries than that on the last page, so indexing it past its count throws.

I fix both. Down should test the next page's start, (now + 1) * 5, against the length, so it only advances when that page has at least one hero. The icon loop should check i < showHero.Count before indexing, so extra icons are skipped. Fixing only Down would still leave a short final page crashing. Tests should cover a hero count that is an exact multiple of 5, a non-multiple, and pressing Down repeatedly at the end.